The camera settings page shows stale or wrong status. The log box shows the log from the page's saved data instead of the latest one EVO has just reported, so new log output never appears. Also, once the camera is active, the "restart EVO for a new installer version" hint appears when no newer version exists, and stays hidden when one does. Both should reflect the freshly received state so users know when a restart is really needed.

In CameraPage's refresh step, `w` holds the state just received from EVO and `data` is the page's earlier snapshot. The log text box reads `S(data,"log")`, so it keeps showing the snapshot's log and never updates. The active-camera branch is also wrong. It appends the restart hint when `N(w,"sequence")<=N(data,"sequence")`, which is true when EVO reports no newer installer. The other two branches, the pending-revision branch and the 8-second timeout branch, both use `N(w,"sequence")>N(data,"sequence")` to mean "EVO installed something newer". So the first branch simply has the comparison inverted.

The fix is to read the log from `w` and to flip the active branch's test to the strict greater-than used by its siblings. That makes all three branches agree on when a restart is needed. I'm not changing the branch order or the 8-second timeout. Equal sequence numbers should now produce plain "Camera active" with no hint. A lower sequence in `w` also gets no hint, since only a newer install calls for a restart. A missing sequence probably reads as some default from `N`, and whatever it is, both sides are now compared the same way as elsewhere. A test should feed states with equal, higher and lower sequence while the camera is active and not in lead-in, and check the feedback text in each case. It should also check that the log box shows `w`'s log after an update.